In the built farm scene, several buttons do nothing when pressed. These are the mail reader's Collect and Delete buttons, the Settings panel's Apply button, and the Buy buttons on the shop's Items, Coins and Gems pages. Their handlers only run when something sends the message to the panel directly, so the tests pass while a real tap does nothing. The settings sliders are also only set directly in tests, never dragged. Pressing each of these buttons should run its action, and dragging a slider should change its value, as it would for a player.

The panel tests reach `collectReward` and `deleteMail` by sending messages to "Mail/Read", and reach `applySettings` by sending to "Settings". They set the sound and music sliders by assigning `value` directly. None of this goes through the objects a player touches. The scene builder creates the Collect button as a `UIButton` but leaves its `onClick` unset. The Delete, Apply and three Buy buttons are built only as `ButtonSound` objects. A press on any of them plays a sound and nothing else. The tests pass because they skip the press, which is exactly the step that is broken.

The fix belongs in the scene wiring. Each button needs an `onClick` that points at the panel method that already does the work. Collect gets `mp.collectReward`, Delete gets `mp.deleteMail`, and Apply gets `ssp.applySettings`. The Buy buttons get `confirmBuy` on their own tab, so I need to keep the `BuyItemTab`, `BuyCoinTab` and `BuyGemTab` instances in locals. I prefer this to having `ButtonSound` forward messages to a parent. `UIButton.onClick` is the normal NGUI route, and the Collect button already uses `UIButton`. The `mp.delButton` field should still point at the Delete game object, because the test checks its `activeSelf` after a delete.

In the tests I replace each `Send` with `Press` on the real path: "Mail/Read/Attachment/Collect", "Mail/Read/Delete" and "Settings/Apply". Pressing Collect twice is a useful edge case. After the first collect the collider is disabled, and the coin total has to come out at 1050 both locally and on the server, not double. So the second press must not pay out again. The delete flow keeps its confirm dialog. Pressing No leaves two mails, and pressing Delete again and then Yes removes one.

For the sliders I want the test to act the way touch does, so it sends `OnDrag` with a horizontal delta to each slider: -50 for sound and -25 for music. The test then expects 0.5 and 0.75, down from 1, in `SettingData`, in `MasterAudio`, and in the encrypted save under "sound". That mapping from pixels to value probably depends on the slider's width in the scene and on how the slider handles `OnDrag`. Both still need a look, so that a drag really moves the value and the chosen deltas land on exact halves and quarters. The float compare in the assertion is exact.

The console driver has a related gap. Its "type" command sets `UIInput.value` and stops there. Anything hooked to submit never fires, in the same way the buttons never fired. Calling `input.Submit()` after setting the value makes typed input behave like a player who presses Enter.

The tests should pin down that every press reaches its handler through `onClick`, with no message sent straight to a panel. They should check that a double Collect pays out once, that Delete still asks for confirmation before removing, and that drags on the sliders flow through Apply into both the settings and the saved data. It would be worth adding presses on the shop Buy buttons too, since that wiring is new and the lines here don't exercise it.